Several XML doc summaries in the SolsaVia REST service class start with issue-tracker numbers like "#366" or "#383". Those numbers mean nothing to readers of the API docs. DisbandTeam also carries the TeamPlayers summary, which misdescribes it. The summaries should describe each method in plain words.

The summaries on CheckEligibility, TeamPlayers, DisbandTeam and GetLocalRules each begin with a ticket reference: "#366 -", "#383 -" or "#399 -". GetLocalRules also has a stray double space after its dash. These strings go into IntelliSense and any generated docs, where a bare issue number tells a reader nothing. DisbandTeam is worse: it has the same "#383 - Team players" text as TeamPlayers, probably from copying, so its tooltip describes the wrong operation.

I'm only changing comment text. I keep the existing wording where it is accurate, so the summaries read "Check eligibility prior to the round", "Team players" and "Local Rules". DisbandTeam gets "Disbands a team", which matches what its name and signature suggest. Signatures and bodies stay the same, so no behaviour changes and no test is needed. Other summaries elsewhere in the file may have the same "#NNN -" prefix, and I should search for them so they are cleaned up consistently.